Pressing Edit Settings on the settings page saves whatever was typed straight into the grid, and the program acts on it at once. A slip can't be undone. Settings should be changed only in a dialog, with OK to apply them and Cancel to discard them.

Today bitmapButtonEditSettings_Click calls settings.Save() and then UpdateFromSettings() without asking. The grid on the settings page is editable, so any stray edit is saved and applied. EditSettings only loads the settings, switches tabs and returns true. The fix is to route the button through EditSettings, which will open a FormPropertyEditor on the settings object. OK saves and Cancel reloads the stored values. The button calls UpdateFromSettings only when EditSettings returns true. So that the page cannot become a second, unguarded editor, comfortPropertyGridSettings_PropertyCreated marks every property read-only. I prefer this to keeping inline editing with a separate commit step, because it leaves one place where settings change.

UpdateFromSettings will also need work. It should loop back into EditSettings while a new configuration file fails to load. It should swap in a new panel connection and log out the old one, and reset elapsedTime. A test should pin down three things: Cancel leaves the saved settings untouched and skips UpdateFromSettings, OK saves and applies, and the grid on the page rejects edits.